The Create Image test helper swallows whatever the button click throws, because Mono cannot shell-open the written file. The test therefore never checks that the generated image is handed off for opening. It should confirm that the file opened is the one just written, by name.

Right now CreateImage wraps the ButtonCreateImage click in Record.Exception and discards the result. The comment explains why: on Mono, shell-opening the freshly written file fails with a Win32Exception "Access denied". The test survives that, but it also hides every other exception. It asserts nothing about the hand-off to open the image, so only the file on disk is checked.

The test helpers probably already have a way to intercept web-link or shell-open calls, Ui.WebLink, which runs an action and returns the target it was given. I'll use that instead of catching exceptions. CreateImage then returns a string, and the fixed-size JPEG test asserts the target contains "dbicCalendarImage.Jpg" before it opens the file to check format and size. I use Contains rather than Equal because the path may be full or relative. I still need to confirm that WebLink captures this call path and keeps the real open from happening on Mono.